The user repository test only checks listing and count queries with two users, all created through one repository instance, and only two roles. It does not show that a user created through a separate repository instance appears in the listings, or that role lookup by user ID still works once more roles exist. I want the test extended to cover both.

Right now the test creates alice and albert, adds an EFT record for alice through `repo`, then opens a fresh `UserRepository` to check `getUsers()`, `getUsers("")`, `GetUserByBranch` and `GetUserViewByBranch`, all expecting 2. I want three more roles, Auditor, Officer and Viewer, created through the `Role` helper. I will take Viewer's ID and assert it is 5, which pins how role IDs are numbered. Then I will create a third user, carol, through a new `UserRepository` with the same branch and `cash` role ID as alice. Using a separate instance shows that writes from one repository are visible to another and are not cached per instance.

Adding carol means every count over the branch or the full user list goes from 2 to 3. `getUsers("ice")`, `GetUserByCode("C-albert")` and `getAddCashUser()` keep their current expectations, and the test still asserts alice is the single result from `getAddCashUser()`. I also want to check `getRoleByUserID` on carol's ID, fetched via `GetUserByUserName`. I plan to expect "Viewer" there. Since carol is created with `RoleID = cash`, I still need to look at how `getRoleByUserID` resolves the role before I rely on that expectation.